When the Presupuesto screen opens from the main window's menu, some enabled buttons and input boxes can end up outside the visible client area, mostly under Mono. Every control the user needs must sit inside the window as shown. A related problem: when a quotation is annulled, the ANULADO status label can be hidden behind the data labels. The status must always be readable.

Right now InitializeComponent creates and places the text boxes, labels, dgDetalle and the buttons while the form still has its default size. ClientSize is set to 672 by 430 only after all of them are added. Anchored controls, such as the grid anchored on all four sides and probably the buttons from Botones, record their distances to the edges when they join the form. Resizing afterwards moves or stretches them by the difference, which can push them out of the client area, and Mono's layout seems to make this worse. Setting ClientSize first, before anything is built, means every control is anchored against the size the form really has. I prefer that to shifting coordinates or removing anchors. PedidoMateriales and frmBuscador have the same ordering, so they need the same reordering.

Separately, lblEstado goes into Controls together with other controls and probably overlaps the labels built from filas, and the z-order can leave it underneath them. Calling BringToFront after AddRange keeps ANULADO on top. A test should show the main window, open each screen from the menu, and walk every visible, enabled ButtonBase and TextBoxBase, including nested ones and the Buscar list. It should check that each lies inside the form's client rectangle, intersected with the MDI parent's area. For an annulled quotation it should also check that GetChildAtPoint inside lblEstado returns the label itself.